The Product form and its helpers carry misspelled or misleading names. The approve button is spelled "Aprroved", along with its click handler. The utility that clears a panel is spelled "ClearConent". The category handler ends in an odd "_1" suffix. The per-tab loaders read "FromFromControls". A loader named "FromUser" actually loads a product. These names make the code harder to search and read, and the tests that call the handler by name repeat the typo. I want everything named correctly and consistently, with the form behaving exactly as it does today.

The form setup builds a green PictureBox named AprrovedpictureBox next to the "Approve" label. It adds that box to panel2's controls and wires its Click to AprrovedpictureBox_Click. It also wires CategoryultraCombo.ValueChanged to CategoryultraCombo_ValueChanged_1. Elsewhere, EndEditing and ResetButton_Click call ControlUtil.ClearConent. ClearConent recurses into itself for panels, group boxes, tab controls and split containers. The save path calls the four LoadProductItem…FromFromControls methods, and the edit path calls LoadFormControlsFromUser with a Product. Nothing here is broken at runtime. The problem is only names that are wrong or misleading.

This is a pure rename, so every declaration must change in step with every reference, or the build breaks. In this file that means three things. The PictureBox construction, the AddRange array for panel2 and the Click subscription all must use ApprovedpictureBox. The handler reference becomes ApprovedpictureBox_Click. The category subscription points at CategoryultraCombo_ValueChanged. The field declaration and the handler definitions live in the companion partial-class files, so they must be renamed there too. The same goes for ClearContent's definition, including its recursive self-call, and its callers in the other form files. The loader method names must also change at their definitions and their call sites in SaveProduct.

I'm renaming in place and not adding forwarding aliases such as a ClearConent wrapper that calls ClearContent. The old names carry no meaning, and keeping them would leave the typo searchable and invite new callers. Other code may still call ClearConent or the old loader names. A full build will reveal any such callers, and I'll need to look for them beyond the files I'm touching.

The one real risk is references by string, which the compiler can't catch. The tests invoke the handler through reflection using the literal "AprrovedpictureBox_Click". That literal has to become "ApprovedpictureBox_Click", or the test fails at runtime with a missing method instead of a build error. I'll also need to check for other string lookups, such as a helper that finds controls by name. If anything looks up the picture box by its Name property, it needs the same fix. I should also check whether a designer resource or serialized layout refers to the old field name.

Removing the "_1" suffix is only safe if no other method named CategoryultraCombo_ValueChanged already exists in the partial class. I'll confirm that so the rename doesn't produce a duplicate definition. The "Dissappoved" spelling in a region heading is only a comment and doesn't affect compilation, though I could fix it while I'm there. Renaming the local myCriteria to myProduct in the sync loop doesn't change behaviour.

The tests should keep their existing behaviour under the new names. Approving with wrong credentials must leave ApprovedBytextBox empty. Correct admin credentials must fill in "Administrator" and set the id label to "1". PostcheckBox must become enabled. It would also help to check that reset still clears the panel when ApprovedByIdlabel is 0, and still refuses after approval. That confirms the renamed ClearContent is wired into the same paths.